Turning music or vehicle sound off and back on in the settings wipes out the volume the player chose with the sliders. The on/off toggles and the volume sliders share the same saved keys, so a toggle overwrites the stored volume with 0 or 1. After a restart or in the next scene, the sliders come back wrong. The toggles should store their state without touching the saved volumes.

Right now gameSoundToOFF and gameSoundToON write 1 or 0 into "GMusic" with PlayerPrefs.SetInt. vehicleSoundToOFF and vehicleSoundToON do the same to "VSound". The comment says the slider handlers keep GMusic and VSound as floats for the volumes. So one key holds two meanings, and whichever write happens last wins. Toggling off leaves an int 1 where a float volume should be, and whatever reads the slider value later gets junk. I'll move the mute flags into keys of their own, "GMusicOFF" and "VSoundOFF", with the same convention: 1 means off, 0 means on. The sliders then keep sole ownership of GMusic and VSound. The other choice is to turn a toggle into "set the volume to 0", but that throws away the level to restore when the sound comes back on.

Anything that reads the flags has to switch to the new keys. PlayerSrObj.SoundSettingMenu probably does, and so may the pause or escape handling, which needs a look. Existing saves will have no value under the new keys yet, so an absent key should count as sound on. Tests should check that the toggles write 1 and 0 to the new keys, and that car.mute follows them. After toggling off and reloading with key R, the sliders should still show the saved volumes.